The net list form (FShowNetList) has fallen behind the shared settings library. The drawing-length unit enumeration now uses different member names, and the column definitions come from another type, so the form's references to the old inch and millimetre members and the old column type no longer line up. FDesignNoteList and FActuationChart are being brought in line the same way. The net list table should again build with the inch/millimetre cell margins and column widths it had before. A column should get a width only when its width, converted to the drawing's unit, is positive.

Today the form keeps `selectedColumns` as `HyDrawCAD2024_Utility.Columns()`. When inserting the table, `InsertNetList` sets `Me.DrawingUnit` to `Settings.EnumDrawingLengthUnit.Inchese` for an imperial drawing and to `Millimeter` otherwise. Both `updatetablecellmargin` and the table-style setup compare against `Inchese` to pick a 0.04 margin instead of 1.0. The settings library now names these members `kInch` and `kMm`, and the sibling forms are moving to those names. So this form has to move too. Every comparison and assignment changes, and the margin rule stays the same: 0.04 for inch, 1.0 otherwise. I'm also switching `selectedColumns` to `CalvaTec.Columns()`, which is where the column definitions now come from. I still need to check that this type exposes `GetWidthinCurrentUnit` with the same signature, since the width code depends on it.

In the column-width loop, the guard currently tests `CInt(selectedColumns(i).IntColWidth) > 0`. The value it then stores comes from `GetWidthinCurrentUnit(olistSysSetting.DrawingUnit)`, so the test and the stored value are not the same number. I'd rather test the converted width directly, so the guard matches what ends up in `oArrayofWidth`. It may not be obvious whether `IntColWidth` still exists on the new type, and testing the converted value avoids relying on it.

There is an edge case with this guard. `CInt` rounds, so a small positive raw width whose converted value rounds to zero is now skipped, where the old guard on the raw width would have let it through. The millimetre branch that multiplies by 0.1705 and rounds with `CInt` keeps its behaviour; only the enum member it names changes. As the comment notes, `DrawingUnit` is set only in `InsertNetList`, so that scaling still depends on whether a table was inserted earlier in the form's life. I'm not changing that here.

A test should check three things. First, an imperial drawing gets margins of 0.04 and a metric one 1.0. Second, a metric column of width 100 ends up as 17 after scaling. Third, a column whose converted width is zero or negative is left without an assigned width. The other forms, FDesignNoteList and FActuationChart, should pass the same margin checks after their renames.